The buy-items screen script keeps the home positions of its four panels in fields named t, l, f and r. Anyone reading the slide-in code has to trace back to Awake to learn what these letters mean. The cached positions should have descriptive names, so the reset-then-tween logic reads clearly. The screen's behaviour must not change, and the naming should match the troop-selection screen.

In Awake, buyitemsScript nudges top to (0, -0.1, 0) under a condition and then caches the world positions of top, left, foot and right in four Vector3 fields named t, l, f and r. doin writes those cached values back before calling iTween.MoveFrom on each panel. The doc comment says this is so the slide-in always starts from home, even after a slide-out. The logic is fine. The one-letter names are the problem, and f next to foot and l next to left are easy to mix up. I'm renaming the fields to topPos, leftPos, footPos and rightPos. A comment would not be enough, because it would leave every use site cryptic.

SelecttroopsScript uses the same t/l/f pattern in Awake, OnEnable and backfrombuy, so I'm renaming it there too to keep the two screens parallel. The fields are private, so nothing outside each class can reference them. The renames only touch the field declarations, the Awake assignments and the reset lines. No tween arguments, offsets or ordering change. A check should confirm that both screens still slide in from their home positions, including on a second entry after sliding out.